The movement code for the horse-drawn transport keeps its speed settings in miles per hour and converts them to metres per second through a private constant named as if it held the length of one mile in metres. Its value is actually the mph-to-m/s factor, roughly 0.447, not about 1609. Anyone reading or extending the speed logic can easily misread it, for example by reusing it to convert distances. The constant should have a name that says exactly what it converts, and gameplay must not change.

The class holds a private float constant, MileInMeters, with the value 0.44704005f. The doc comment above it already describes its real role. Speed settings in miles per hour are multiplied by it before use, so 30 mph becomes 13.41 m/s, and the Speed getter divides _speed by it to report mph again. It appears everywhere speeds meet the context. That covers _speed being set from speedLimit.y at initialisation, the minLimit and maxLimit bounds, the minTrainSpeedToStrafeBack comparisons against _trainSpeed, the clamps in ProvideSpeed and the stop logic, the RotationSpeed scaling, and the trot and gallop thresholds in GetStateBySpeed.

The trouble is the name alone. "MileInMeters" reads as a length, the number of metres in a mile, which is about 1609. The value is a rate conversion. Because the comment and the name disagree, a reader who skims only the call sites could assume the speeds are being scaled by a distance. That reader could also reach for the same constant to convert a distance setting, which would be badly wrong. Setting fields such as maxSpeedDistance are compared directly against metre distances without any conversion, so the two kinds of conversion have to stay clearly apart.

I am going with a plain rename to MilePerHourToMeterPerSec. It states the source unit, the target unit and the direction, which matches how it is used: multiply mph to get m/s, divide m/s to get mph. I considered fixing the value instead of the name, but the value is correct and every threshold depends on it, so touching it would change horse behaviour. I also considered replacing the repeated "setting * constant" expressions with small conversion helpers, or converting the speed limits once at initialisation. Both would reduce repetition. They would also widen the change, alter where conversions happen, and risk a missed or doubled conversion in the state machine lambdas. Those are worth a separate step if wanted, not bundled with a naming fix.

Because the constant is private, nothing outside the class can refer to it. It is a const, not a serialized field, so no saved data or inspector values depend on its name. I still need to catch every occurrence in the file so it compiles. That includes the ones inside the long GetStateBySpeed lines that reach into SpecialModifiers for horseMaxTrotSpeed and horseMinGallopSpeed, and the RotationSpeed expression, which divides by _speed and relies on the clamp when _speed is zero. Those expressions keep their exact arithmetic; only the identifier changes. The existing doc comment already explains the mph-to-m/s role, so it can stay as it is.

One thing to keep straight while editing is which usages multiply and which divide. The Speed getter is the only place that goes back to mph. Everything else converts settings into m/s for comparison with _speed, _trainSpeed or _targetSpeed. Since I am only renaming, each operator stays where it is. Reading them under the new name is a useful sanity check that every multiplication turns an mph setting into m/s.

Behaviour should be identical, so a test should pin down the numbers rather than the name. After initialisation with a given speedLimit, Speed should report speedLimit.y back in mph, and the internal speed should equal speedLimit.y times 0.44704005. ProvideSpeed should never return more than speedLimit.y converted to m/s, nor less than zero. The trot and gallop thresholds should switch at the same converted speeds as before. If such checks already exist, they should pass unchanged.